The HTTP helper that sends GET or POST requests only releases its client when the call fails with a non-success status. A successful call or a thrown exception leaves the client open, and the response is never released at all. Both should be cleaned up on every exit path, so repeated calls do not pile up open connections and handles.

The method builds an `httpClient` and sets a Basic authorization header. It then calls `GetAsync` when `callType` is exactly "Get" and `PostAsync` with `httpContent` for any other value. `httpClient.Dispose()` runs only on the fall-through path, where the status is not a success or the body read returns null. The early `return result` on success skips it. An exception from the send or the read skips it too. `httpResponse` is never disposed on any path. Scattering `Dispose` calls before each return would be easy to break later, so I am wrapping the send, status check and read in one try and disposing both objects in a finally.

The return values stay the same: the body string on success, null otherwise. I still need to check how `httpResponse` is declared and initialised above. If the send itself throws, it may not hold a response when the finally runs. Tests should cover three cases: a success returns the body, a non-success status returns null, and a throwing handler still propagates its exception while the client gets disposed.